The daily reward countdown sometimes shows an impossible time. Whenever the elapsed seconds are a whole minute, the seconds field reads 60 and the minutes are one too low (for example "18 : 39 : 60" instead of "18 : 40 : 0"). The countdown should always show a valid remaining time.

Today `TimeText` is built by subtracting each component of `timeSpan` (the time since `oldDate`) from fixed ceilings: 23 for hours, 59 for minutes, and 60 for seconds. That works when the seconds component is non-zero, which is the case in the comment's example. At zero it yields 60 seconds and never carries the extra minute or hour, because each field is computed on its own. Patching the seconds with a modulo would still leave the carry wrong. So I'll subtract the elapsed span from one full day with `TimeSpan.FromDays(1)` and read `Hours`, `Minutes` and `Seconds` from the result, which lets `TimeSpan` do the borrowing.

The output stays unpadded, so the comment still holds. Right at zero elapsed, the remaining time is exactly one day, so the display shows "0 : 0 : 0" because `Days` is ignored. Once more than a day has passed, the remaining time goes negative and its non-zero components print with minus signs. The text is still set before the `timeSpan.Days >= 1` check, so that branch probably needs a look to confirm it overwrites or hides the text. A test should pin 5 h 20 m 0 s elapsed to "18 : 40 : 0" and 5 h 20 m 10 s to "18 : 39 : 50".